In the bidding control, the keyword info panel goes stale when keywords are removed from the selection. The strategy control already receives the new list, but the info panel keeps showing the old one. Separately, starting a rank fetch with nothing selected in the grid can crash. Both panels should stay in sync, and the fetch should do nothing when there is no selection.

When keywords are deleted from the working set, the handler calls GridRefreshDataSource, then hands delKeywordList to strategyControl.KeywordList. After that it saves the strategy and updates button state. keywordInfoPanel never receives the list, so it keeps describing keywords that are gone. The add and select paths in the related code have the same gap. I'll assign delKeywordList to keywordInfoPanel.KeywordInfoList right next to the strategyControl assignment, so both views receive the same list at the same time. I'll make the matching change in the other file's selection methods.

In the rank-fetch path, GetGridControlSelectKeywordList can probably return null, and the current code reads tKeywordList.Count directly. A null check before Count makes a null return behave the same as an empty selection. A test should confirm that after deleting keywords, the info panel shows the same list as the strategy control. It should also confirm that starting a fetch with no selection does not throw.